Remove the redundant explicit double casts where raw Int32 values from the ADS reader are assigned or divided. The casts add noise and probably trigger "redundant cast" warnings. The cleanup should behave exactly as before, with the same resistance values and the same milliamp readings. It should cover this sample-parsing code and the related mA input handlers.

In the Beckhoff sample parsing, the single-sample path assigns `(double)(binReader.ReadInt32())` to `Resistance`, and the loop over samples assigns `(double)(reader.ReadInt32())`. The neighbouring Temperature and Voltage lines already rely on implicit promotion. They divide the int by `Math.Pow(10, 3)` or `Math.Pow(10, 8)`, which return double. Resistance is probably a double property, so an int converts to it implicitly and without loss. The cast does nothing, and dropping it keeps the value identical. Every Int32 is exactly representable as a double, so there is no edge case at the extremes.

The mA input handlers elsewhere have the same pattern: `(double) AdsManager.ReadInt32(args)/2047.9375d + 4`. Here the cast binds to the int before the division. Since the divisor is already a double literal, the division happens in double either way, so removing the cast does not turn it into integer division. Nothing else needs to change. A test should confirm that a known raw int maps to the same Resistance and CurrentValue before and after, including a value that is not evenly divisible.